In the suggested-conduits routine, the counter for points that sit on a floor other than the board's is called `demRisco`. The name does not say what it counts, so the tally and the warning it feeds are hard to follow. Rename it to something that states its meaning. Counting and the warning text stay exactly as they are now.

Inside `EletrodutosSugeridos`, the loop skips reserve circuits and circuits already in `atendidos`. For each remaining circuit it filters the circuit's points down to those whose `Pavimento` matches `quadro.Pavimento`, ignoring case. It then adds the difference between all points and those on that floor to `demRisco`. After the loop, a positive total produces the warning that so many points on another floor were left out because the riser between floors is not modelled. The comment above the variable already says it counts points left out for being on another floor, but the name `demRisco` does not say that, so a reader has to work out its purpose from how it is used.

I'll rename it `foraDoPavimento`, which matches both the comment and the wording of the warning. It is a local variable, so only its declaration, the accumulation and the warning condition and message change. Nothing outside this method should be affected, though a quick search for `demRisco` elsewhere is worth doing. Behaviour stays identical: the same count is accumulated, including for circuits with no point on the board's floor, and the warning string is unchanged. Existing tests asserting on that warning should keep passing as they are. A test covering a circuit whose points are all on another floor would confirm the count still includes them.